The app's images fail to load when it runs on a system whose path separator is the forward slash. Hard-coded backslashes in the resource paths end up inside the file name, so the top banner never appears and the close button's hover and normal backgrounds are missing. Each time the mouse enters or leaves the button, an "Image lost" entry is logged. This user control and the other forms that load the same banner and button images should find them on both Windows and non-Windows runtimes, so the UI looks the same everywhere.

This control picks one of three banner images for `panel2`. The choice depends on `Program.registerInfo.ProductGuid` being "0" and on `ProductID` being "22". It builds the path from `Program.m_DMexePath`, "resource", `ProductLanguage`, and an "Image" subfolder. The button mouse handlers load `ButtonBG_Hover.png` and `ButtonBG_Normal.png` from "Image\imageMain". Every one of these paths uses backslashes, in both escaped and verbatim string literals. On Windows that works. On a non-Windows runtime the backslash is an ordinary file name character, so `Image.FromFile` looks for a file that does not exist. The button handlers catch the exception and log it through `Program.WriteLog(2, ...)`, so the failure is quiet.

I'm switching every separator in these literals to forward slashes. Windows file APIs accept forward slashes, so behaviour there should not change, and the other platform starts working. Rewriting each call with `Path.Combine` would be cleaner in principle. But the same concatenation pattern is repeated across several forms and controls, and a literal swap keeps each call site recognisable and the edit uniform. The forms that load the same banner and button images get the same treatment.

A few edge cases still need a look. `m_DMexePath` is probably built elsewhere with its own trailing separator, and I should check that it ends in a form that concatenates cleanly. File-name case matters off Windows, so `bg-top_Workstation.jpg`, `bg-top_Server.jpg` and the rest must match the names on disk exactly. A test should run on a non-Windows runtime and cover all three banner branches. It should pass when the background image is non-null and the hover and normal handlers load their images without writing an "Image lost" log entry. It should also confirm that the same paths still resolve on Windows.